The vehicle–device period lookup misses assignments that began before the queried range and end after it. A device fitted to a vehicle for the whole reporting window is therefore left out, and the monthly driver report shows the vehicle with no device. Every period that overlaps the range should be returned, including those that span it completely.

The query joins rel_eszkoz_jarmu to eszkoz and currently keeps a row in three cases: it starts within [mettol, meddig], it ends within that range, or it has a null veg_datum_ido and starts on or before meddig. A closed period with kezdo_datum_ido before mettol and veg_datum_ido after meddig fits none of these, so it is dropped even though it covers the whole range. The vehicle lookup in the guest repository has the same gap and is being fixed alongside, with its doc comment updated to say that spanning periods count.

I could rewrite the filter as the usual overlap test, start ≤ meddig and (end ≥ mettol or end null). That is simpler, but it changes the query's shape more. I would rather add one more disjunct, start ≤ mettol and end ≥ meddig, to match the guest query and keep the ORDER BY unchanged. This query names each parameter once per use (@par_mettol1, @par_meddig3 and so on), so I add @par_mettol3 and @par_meddig4 to follow that pattern. The test inserts a vehicle and device period running from the day before Nap to two days after. It queries from Nap to Nap plus one day and expects exactly one vehicle and one device, eszkoz 900.